Several public names in the replay tool are misspelled: the algorithm entry point is spelled `Procees` and the missing-arguments message is `NotEnoughtParams`. These typos leak into callers and tests. The tool's public names should be spelled correctly, and its behaviour should stay exactly as it is.

The `Algorithm` class exposes its processing method as `Procees`, and `Messages` holds the missing-argument text in a field called `NotEnoughtParams`. Both are public, so the spelling leaks into the console entry point, which calls `algo.Procees` for each .n42 file and throws `ArgumentException(Messages.NotEnoughtParams)` in the default branch. It also leaks into the test files. A straight rename to `Process` and `NotEnoughParams` fixes it. I'm not keeping the old names as obsolete aliases because nothing outside the solution seems to depend on them. That is probably true, but it is worth a quick check. The message text itself stays as is, with its own typo, so any output comparisons still match. While I'm tidying, the `strBuiler` local gets fixed, and the repeated 16/32 literals get replaced with the `T_TC` and `T_TC8s` names. That last part only changes names and should leave the computed values unchanged.

This test file needs its call sites updated and nothing else. The test feeds a hot file through a fresh algorithm and then through one that already processed `source`, and asserts the alarms are equal. The error-message test checks that running with no arguments contains `Messages.NotEnoughParams`. Both tests should pass unchanged after the rename and should confirm that no behaviour moved. The integration test that calls `Procees` through `PM1703ReplayTools.Algorithm` also needs the same update.